The share dialog fails to build against the current Nornenia.Security rights enums, because the ManageShareRights members it checks no longer exist. The dialog should keep checking, for both folders and documents, whether the user may share the item, and show the no-permission message otherwise.

Right now the share control looks at _windowType. For an element it calls _hierarchyProvider.Security_IsAllowed with FolderRights.ManageShareRights, and for a document with DocumentRights.ManageShareRights. If the check fails it sets ShowNoSharePermissionMessage and returns. The rights enums have been reshaped across the project. In the security selector, DocumentRights.CanShare already maps to DocumentRights.Share, so the share right for documents is now named Share. I am assuming FolderRights follows the same pattern, but I should confirm that FolderRights.Share exists before relying on it. The behaviour should stay the same and only the identifiers change.

Other files also gain a Localization alias, most likely to settle an ambiguity with a type of the same name, so I add the same alias here for consistency. The Localization members this file uses still need a look. A test should show that a user without Share sees ShowNoSharePermissionMessage for both window types, and that a user with Share goes on past the check.